The profiler component builds one sample history per mark area using a hard-coded count of 22, both at startup and when the frame count is changed. Adding or removing a mark area type silently breaks this, either leaving areas without a history or creating unused ones. The number of histories should always track the set of mark area types.

Today the constructor and SetFrameCount each loop from 0 to 22, adding a History<float> keyed by the byte index. At startup each history is created with 600 as its argument. SetFrameCount clears Data and rebuilds the histories with the parsed frame count. The 22 is a bare literal that probably mirrors the number of MarkArea values. Nothing ties the two together, so extending the enum would leave new areas with no entry in Data, and a lookup for them would likely fail.

The MarkArea enum already ends with a MAX_TYPES sentinel, so I'll bound both loops by (int)MarkArea.MAX_TYPES rather than keep a separate constant that can drift just like the literal. The two loops must change together. The comments that still say "22" should also be reworded. I need to confirm that MAX_TYPES really is last, and that the count stays within byte range for the (byte)i keys. A test should check that after construction and after SetFrameCount, Data holds exactly one history per MarkArea value below MAX_TYPES.